In the screen for creating a group, some local variable names say the wrong thing about what they hold. The adapter behind the options list is called `e`, the same letter used for event-handler arguments. The list built from picked phone contacts is called `users`, though it holds mobile-number recipients, not users. Readers then misread the code, especially around the confirmation dialog's count. I want these locals to have names that describe their contents, with the screen behaving exactly as it does today, so the code is easier to review and change.

When the group-creation activity sets up its options list, it builds a FlexibleAdapter from four Header items: account contacts, school search, phone contacts and typed numbers, in the order OnItemClick expects. It stores that adapter in a local named `e` and hands it to CreateGroupOptionsList.SetAdapter. Later, in the result handler for the contact picker, it turns each picked contact into a Recipient. Each one gets VoucherType CanNotBe, a Name from SanitizeNumber(x.GetPhone(2)), and IsAdmin false. Only names exactly 11 characters long are kept. The resulting list goes into two locals, `contacts` and `users`. The code loops over `users` to add any recipient not already in _recipients, then shows a dialog titled with `users.Count`.

The trouble is only in the names. `e` is what this codebase, and C# in general, uses for event arguments. The same file has a `(e, i) => { }` click lambda on the dialog, so a reader scanning for `e` finds two unrelated meanings. `users` suggests account users, but these are sanitized mobile numbers. The nearby comment already has to explain that the dialog reports the number of valid numbers picked. A name like `pickedNumbers` says that directly, and `optionsAdapter` says what the adapter feeds.

I am renaming, not restructuring. The picker expression assigns the same list to both `contacts` and `pickedNumbers` and then checks it against null. It is tempting to tidy that up, but doing so would mix a behavior review into what should be a change anyone can check by eye. So I keep the expression's shape and only swap the identifier, including the mention of it in the comment above the dialog call. The other renames going in alongside follow the same rule and change no logic. They are `item2` to `other` in Recipient.Equals, `activityProvider` and `playStorePackageName` to `smsIntent` and `defaultSmsPackage` in OpenMessagesApp, and `ul` and `dispatcher` to `user` and `showConnectionError` elsewhere.

Edge cases are about scope, not runtime. `optionsAdapter` must not collide with another local in the method where the adapter is built, and `pickedNumbers` must not shadow anything in the enclosing lambdas of the result handler. The dialog's `(e, i)` lambda parameters are untouched. The adapter setup probably lives in a different method from that lambda, so there is no capture clash either way. I still need to confirm the project builds clean, since a missed reference would be a compile error rather than a silent change.

Because nothing should behave differently, a test should pin down behavior that is easy to break by accident. The options list should still show the four headers in the same order. Picking contacts whose sanitized phone-2 value is 11 characters should add them to the recipients. Others should be dropped. Duplicates should not be added twice, which relies on Recipient.Equals comparing Id, Name and Type. The dialog title count should stay the same as before for a given picker result.